The translator code has casts that do nothing and literals written oddly. Examples are `(int)` on values that are already ints, `(float)0`, `(void*)` on pointers passed to `void*` parameters, and 64-bit limits spelled out as raw digits. This clutter makes the mesh and allocator code harder to read and review. I want it cleaned up across the project without any change in behaviour.

In the mesh-combining path, `meshInfors.IndexOf(...)` already returns an int. Casting it to `(int)` before indexing `instance.meshIdAndTransforms` is therefore noise. The same applies to copying `curMesh.indices[i]` into an `int[]`. If that copy compiles without a cast, the element type probably already converts to int implicitly. I still want to confirm it is int and not a wider type, so that dropping the cast doesn't mislead. The UV padding loop adds `(float)0`, which reads more clearly as `0f`. None of these edits should change the values or the order in which `combinedMeshesinOrder` is built.

The other files have the same kind of clutter. There are pointer casts to `void*` in `Deallocate`, `delete` and `bentleyAllocator_free` calls, where the conversion is implicit anyway. There are numeric max sizes that are plainly `ulong.MaxValue` or `long.MaxValue`. In `DoPointOffset`, `minPt` is reset with `0x00`, and `0.0` is clearer there. I'm only tidying, so I won't rename the odd identifiers or restructure anything. The build is the first check: every cast I drop must still compile. A regression test should show that translated mesh output stays byte-identical, meaning transforms, indices and UV padding, and that the max-size getters return the same numbers.